The context menu items for control data (the area-activation and set-default commands on each item, including the multi-system item) are built by passing an explicit "can execute: true" argument to every ActionCommand. The same pattern shows up elsewhere, for example the close-popup command in the evidence messages popup. These commands should be created the plain way, with no always-executable flag spelled out. They must stay always executable and keep running exactly the same actions. The menu code should read consistently with the rest of the command usage and build cleanly against the current ActionCommand.

Each factory method in this context menu view model builds two commands per item. ContextMenuCdAreaActiveItemCommand calls SetGlobalStatusAndStartDrawing with the kind and the control data. ContextMenuCdDefaultAreaActiveItemCommand calls SetDefaultControlData. Every one of them is constructed with `canExecute: true` as a named argument. The variants differ only in what else they set: SetValue and GetValue in one, AdditionalCommand and AdditionalCommandIconResource in another. The multi-system item deliberately reads multiSystemVmItem.ControlDataMultiSystem at click time, not when the item is created.

The flag adds nothing here. These commands are meant to be always enabled. I am probably aligning with an ActionCommand where the action-only constructor already means "always executable", or where the bool parameter is going away. I still need to confirm that against ActionCommand itself before relying on it. The evidence messages popup drops the same argument from its ClosePopupCommand, so this is a wider cleanup of call sites.

I could replace the bool with a predicate such as a lambda returning true, but that just restates the default in another form. Keeping the named argument only works if the parameter survives, and it leaves noise at every call site. The cleanest option is to pass only the action. I am leaving the lambda bodies untouched, including the comments about reading ControlDataMultiSystem at click time, so drawing and setting the default still use the same current value. I also need to search the rest of the project for any remaining `canExecute: true` on ActionCommand, so that nothing still depends on the old form.

A test should check several things. Every command produced by these factory methods reports CanExecute as true. Executing the area command calls SetGlobalStatusAndStartDrawing with the expected kind and control data. Executing the default command calls SetDefaultControlData with the same data. For the multi-system item, changing ControlDataMultiSystem after creation and then executing either command should use the new value. The same CanExecute check applies to the popup's close command.